The DataContextMode enum gives every mode two names: UseDefault, UsePrimary, UseSecondary and UseCustom, plus the aliases Default, Primary, Secondary and Custom with the same values. The data access layer and the database version check read the short aliases, while other code uses the Use* names. Two spellings for one mode make searches and reviews harder, and they make the name an enum value prints unclear. I want each mode to have one name, the Use* form, with every caller using it and failover and default resolution behaving exactly as before.

Today the data access class only uses the short alias names. The lazy IsPrimaryAvailable and IsSecondaryAvailable getters pass DataContextMode.Primary and DataContextMode.Secondary to GetAvailability. The instance lookup checks context.Mode against DataContextMode.Custom to choose the per-connection-string cache. Config name selection maps Primary and Secondary to the primary and secondary config names. GetEffectiveDataContextMode turns Default into Secondary or Primary according to DefaultToSecondary. The retrieval routine handles the Primary branch, sets effectiveMode to Secondary on failover, and then falls into the Secondary branch. All of this works only because the enum declares Default = UseDefault and the other aliases with the same values.

The aliases are the problem, not the logic. Because each alias equals its Use* member, every comparison in this class already acts as if it used the Use* name. Moving the callers to the Use* names therefore changes the text and not the behavior. Duplicate members do have real costs. When two names share a value, ToString is not guaranteed to return a particular one, so logs and diagnostics can show either spelling. A switch cannot list both names as cases. Readers also have to check that Primary and UsePrimary really mean the same thing. One alternative is to keep the aliases and mark them obsolete. That still leaves the duplicate-value problem and the compiler noise, and nothing here seems to need a transition period, so I'd rather delete them outright.

Deleting the aliases breaks every reference to them at compile time, which is useful: the compiler finds the callers for me. This class, the enum, and the version check in InfrastructureAPI, which tests context.Mode against Secondary in dual mode, all need updating. Other places that still use the short names are probably among the further files I have to touch, and the build will confirm when that work is complete. I'll also update the XML doc cref on GetEffectiveDataContextMode, because it names DataContextMode.Primary as the default and would otherwise point at a member that no longer exists.

The compiler will not catch one case. If anything parses a mode from text with Enum.Parse, such as a config value, a serialized setting or a test fixture spelled "Primary", that text would no longer resolve after the aliases are gone. I still need to search for string-based use of these names before I rely on the change being purely mechanical. Numeric values do not change, because the aliases took their values from the Use* members.

Tests should pin down that GetEffectiveDataContextMode returns UseSecondary for UseDefault when DefaultToSecondary is true, returns UsePrimary otherwise, and passes explicit modes through unchanged. A failover test should show that a primary lookup that fails falls through to the secondary instance and replaces the exception. A UseCustom context should still hit the per-connection-string cache. A small check that Enum.GetValues for DataContextMode contains no value twice would also stop the aliases from coming back.